The FNV offset basis and prime are repeated as literals in every Ebx GetHashCode, and the seed is spelled several ways (-2128831035, (int)2166136261, unchecked((int)2166136261u)). Make all these hashes draw from one shared definition so they stay consistent and readable, without changing any hash value.

In this file, GetHashCode runs inside an unchecked block. It seeds with -2128831035, then for NameSid, DescriptionSid, ImageName, Code and Group it multiplies by 16777619 and XORs in the field's hash. Other Ebx classes do the same mixing but write the seed differently: a signed literal, a wrapped cast of 2166136261, or an unchecked cast of the uint. They all resolve to the same 32-bit value, but the variety makes each one easy to misread and hard to check. I'll route every site through shared FNV1Hash.Init and FNV1Hash.Prime constants rather than rewrite each method around a helper. That keeps the per-field structure, including the variant that multiplies first and XORs last.

Values must not move. Init has to equal the signed basis exactly, and Prime must stay 16777619. Some methods have no unchecked block and rely on the project's default, so those keep their current overflow behaviour. The null-CString caveat in this file stays as it is. A test should pin today's hash output for a fixed instance.